A few problems in the multiplayer and login flow of the UI controller need fixing.

When the player backs out of a match room, the analytics event always says they joined a game, even when they created it. One "find game" back event misspells "Avancado", which splits its stats. A login response that is not valid JSON can crash the flow. Now that the login service stores the encrypted password, the cached auto-login after registration must send that stored value as it is, so returning users stay logged in.

In the back handler for the match room, the join/create choice rests on PhotonNetwork.room != null. By the time the player can press back from that screen, they are probably in a room whether they created it or joined it. So the "Encontrar Jogo/Entrar/Voltar" branch fires for everyone, and the "Criar Novo Jogo/Voltar" events for both normal and advanced difficulty are never sent. The player who created the room is the master client, and someone who joined is not, so I'll branch on !PhotonNetwork.isMasterClient instead. I still need to check whether isMasterClient can be true outside a room, for example offline. If it can, an odd state would be logged as "create", which I accept for a back button. Separately, the advanced "find game" back event reads "Jogo Avacado" while every other event uses "Avancado", so I'll correct the string so the events group together in Flurry.

The login response is parsed with EvleVioService.Instance.JSONToHashtable, and the code then calls ContainsKey on the result directly. If the parser returns null for a malformed body, which is probably what it does, that call throws inside the callback. I'll guard it with a null check so it falls through to the existing non-success handling.

The service's UserLogin now caches the encrypted password only after the service accepts the login, and it takes a flag saying the password it gets is already encrypted. The post-registration callback here replays the cached credentials, so it has to pass true, or the stored value gets encrypted a second time and the login fails. AutoLogin in the service needs the same flag. A test should check that after a failed login the user is not logged in, that the prefs file never holds the typed password, and that a fresh start logs in from the cached session.